The SQL that seeds Tom Teacher (user 2, employee 201 in Science, Form 1's Maths teacher) is written out twice: once in ReportApp.WithTeacher and once in AcademicsTests. The two copies can drift apart. Test fixtures should share a single definition of this teacher.

Right now ReportApp.WithTeacher runs its own inline block of four inserts, into users, userschools, employees and subjectteachers. AcademicsTests keeps a private MathsTeacherSql constant with the same statements. It uses that constant in AddMathsTeacher and also appends it to the central-database seed in the deadlines test. If someone changes the teacher's ids or department in one place and not the other, report tests and academics tests end up seeding different teachers without anyone noticing. The shared Seeded class already holds fixtures like ClassSql, so the teacher belongs there too, as a public constant with the same doc comment.

I'm going with a constant, not a helper method. The deadlines test builds its seed by string concatenation for a CentralDatabase, so a string works for both LocalSchool and central seeding. Once the constant moves, WithTeacher and both AcademicsTests call sites read it from Seeded. The existing tests should keep passing with no other changes, since the SQL stays exactly the same.